The channel-group summary table in the exported Excel workbook writes its Agency fee, With Fee and Total with VAT cells as formula text that starts with "=+". The formula property probably expects the text without a leading "=", so these cells may come out broken, or Excel may ask to repair the file. These cells should hold plain formulas that open cleanly and calculate the same values as before.

In PrintChannelGroupsTable, the loop over channel-group columns sets three formulas under the Net row. The fee is the Net cell times Summary!$C$14. With Fee adds Net to a fee cell. Total with VAT multiplies by 1.2. Each formula string begins with "=+", a habit from typing into Excel's formula bar. The Formula property probably stores this text as-is in the sheet XML, where no leading "=" belongs. That is likely the cause of bad cells or a repair prompt. The fix is to drop the "=+" prefix and keep the rest of each expression unchanged. I considered wrapping the writes in a helper that strips the prefix. But three literal strings in one place do not justify that, and writing the formulas in their stored form is clearer.

The Summary sheet reference stays as it is. The comment already says the workbook must contain that sheet, so that requirement does not change. The CPP formula further down needs a look for the same prefix. The Value cells for Grp1 and EqGRP1 sums are plain numbers and are not affected. While in the file, I also want to remove the using directives for CampaignEditor.Utilities, Database.DAOs.Interfaces and Database.DTOs.ProductDTO, which appear unused. I need to confirm the build still compiles after that.

A test should build a workbook with a Summary sheet whose C14 is 0.1 and a Net of 1000. It should check that the stored formula texts start with the column letter and not "=", and that after calculation the fee cell reads 100.